Destroying the virus that comes out of an infected cell currently wins the level at once, even while other enemies are still alive. That virus should count down like every other enemy, so "Level cleared" appears only once the last enemy is cured or destroyed.

Right now countEnemy increments enemyCount and hooks a closure onto each enemy's onCure and onDestroy. A gone flag makes the closure count down only once. When the count reaches zero, the closure calls GetComponent<trigger_win>().temp(), and temp starts the fade-out and level change. The infected-cell virus probably reaches temp directly, so it skips the count entirely and ends the level early. I want the decrement and the zero check to live in one public countDown method on eliminate_disease_win. The per-enemy closure, which I'm renaming to once so it doesn't shadow the method, keeps the guard and calls countDown. In trigger_win, the fade-out moves into a new win method that countDown calls at zero. temp then only forwards to countDown, so whatever is wired to temp keeps working without touching those callers.

There are two risks. First, the temp path has no once-guard, so repeated calls would decrement repeatedly. Second, I still need to check that the virus is counted up when it spawns, or the count could reach zero too soon. A test should kill the four named enemies and infect NeutralCell, then expect enemyCount to be 2. Killing the neutral cell should leave it at 1 with no "Level cleared". Killing the Virus should then clear the level and load the menu.